On the typical-door form, the closer and lock pickers do not behave like the same pickers on the survey form, so a typical opening can store different data than a surveyed one. Picking a lock only renames the exit device to "None" and leaves its finishes, compliance and costs behind, so both can end up saved. The closer and lock cost boxes are also not kept in step with the Replace answer, yet saving now reads costs from those boxes. The closer and lock pickers should match the survey form, so typical openings save clean, consistent costs.

Today hrdCloser_SelectedIndexChanged hides and clears the closer entries for "None" or "N/A". Otherwise it shows the finishes panel, and the compliance combo once formLoaded is set. It stores hwCloserAdj and then calls closerCompl_SelectedIndexChanged(Nothing, Nothing) to do the pricing. The lock handler works the same way through lockCompl_SelectedIndexChanged. Its only link to the exit device is setting hrdDevice.Text to "None". The device's finishes, compliance, compl, adjustment, cost and labor stay in dalHardwareShared, and its panels stay as they were.

That is the problem. A lock and an exit device exclude each other, but only the device's label changes, so its old costs can still be saved next to the lock. Pricing also runs through the compliance handlers, and I would have to check exactly what they leave in the cost boxes. The SaveData routines on both forms now take the closer and lock costs from txtCloserCost/txtCloserLabor and repairlockCost/repairlockLabor through ShownCost. From now on, those boxes decide what gets saved. The pick handlers therefore have to put the right numbers in them.

I will make both handlers follow the survey's closer and lock handlers, rather than keep passing the work to the compliance handlers. Matching the survey means a typical opening and a surveyed one store the same values for the same answers. That matters because both feed the same tables. For the closer, when closerCompl.SelectedIndex is 1 (Replace), I load itemMaterialCost and itemLaborCost from _ItemDA.GetByAssosiacId for the selected value. Any other answer zeroes both boxes. The "None"/"N/A" branch still clears and hides everything and calls SetHwCloserNone. Both branches hide pnlCloserCost, as the survey does. Whenever a value is selected, hwCloserAdj comes from that value, and hwCloserCost and hwCloserLabor come from the boxes.

For a real lock pick, the handler now fully clears the exit device. It hides the device's cost, adjustment and quantity controls and nulls its six shared fields. It calls SetExitDeviceNone before setting hrdDevice.Text to "None", and shows the device finishes panel only when hrdDevice.Text is empty. The lock cost panel appears only on Replace, which is lockCompl index 1, with item costs loaded. For "None" or an empty lock, the device panels show again, the lock boxes go to 0, lockCompl's text is cleared and SetHwLocksNone runs. Both handlers sit in a Try/Catch that shows the error number and description. This matches the survey's style and keeps a failed item lookup from breaking the form.

There are a few edge cases. When the selection is cleared during binding, SelectedValue may be Nothing, so CStr gives an empty id to the lookup. A Nothing result leaves the boxes as they are. In the closer's "None" branch the shared costs are first set to Nothing, but they are then written from the boxes whenever a value is selected, so the saved cost is whatever the boxes hold. Setting hrdDevice.Text may fire the device's own handler, which could undo some of this clearing. That still needs a look. The old calls into closerCompl_SelectedIndexChanged and lockCompl_SelectedIndexChanged go away. Those handlers probably still need to agree with the new pricing when the Replace answer changes after a pick, so I should check them too.

A test should cover these cases. Picking a lock while an exit device has values must leave all hwExitDevice* fields Nothing and hrdDevice showing "None". A lock on Replace must show pnlLockCost and carry the item's costs into hwLocksCost and hwLocksLabor. "None" must give zero lock boxes and a cleared lockCompl. A closer with closerCompl not on index 1 must store 0 cost and labor. Saving after each of these must write the values the boxes display.